Update interceptors never learn what a row looked like before it was changed. OnUpdatedAsync always receives null as the original, whether the update goes through UpdateAsync, UpdateColumnsAsync or UpdateIgnoreColumnsAsync, with or without version or concurrency-token checks. That makes the hook useless for auditing and change detection. Interceptors should get the stored row as it was before each update. Two related problems should also be fixed. AsQueryableNoFilter should really return soft-deleted rows. An auto-generated concurrency token should be derived from the original token rather than the current value.

Right now every update path in the repository ends the same way. It calls InvokeInterceptorsAsync with OnUpdatedAsync(entity, null) and then InvokeSaveChangesAsync. That holds for the plain base.UpdateAsync path when optimistic locking is off, for the IVersion path through UpdateWithVersionCheckAsync, for the concurrency-token path, for the default fallback, and for both column-restricted methods. The second argument is meant to be the pre-update state, but it is hard-coded to null, so no interceptor can diff old against new.

The fix is to pass the pre-update snapshot, which I refer to as original, in place of null on all of these calls. I need to make sure each of these methods actually has that snapshot in hand before the write. It has to be read from the database before the update executes. Reading it afterward would just hand back the new values. I also have to check that the snapshot is a separate object and not the same instance as entity, because the caller mutates the instance between updates. I considered reloading the row inside the hook invocation instead, but by then the row has already been written. So the snapshot must come from before the write, and then every branch can share it.

That read is where AsQueryableNoFilter matters. It currently returns Context.Queryable<TEntity>() unchanged, which probably still applies the global soft-delete filter despite the method's name. If the original row is fetched through it, or if callers use it expecting to see deleted rows, soft-deleted records silently vanish. Adding ClearFilter<ISoftDelete>() makes the method do what it says for soft delete. I should still check whether other global filters, such as tenant filters, are meant to stay in place. I clear only the soft-delete one rather than every filter, so that nothing broader is removed by accident.

In the concurrency-token update, when the attribute has AutoGenerate set, the new token comes from tokenAttribute.GenerateToken(currentToken). It should come from originalToken, the value the row held before the update. A token generator that increments or chains from the previous value would otherwise build on whatever the caller left on the entity. That is probably not what is stored, and it could skew the next comparison. I switch the argument to originalToken. The WHERE-clause check elsewhere in that method should keep comparing against the original too, and that needs a look.

There are some edge cases. For an entity that was never persisted, the snapshot lookup may return null, so interceptors must still tolerate a null original. The update calls also have to run through the code that loads the snapshot, including the unlocked branch that returns early, or some interceptors will keep getting null.

For a test, I extend the recording interceptor with an OnUpdatedAsync method that stores the original Product's Name. Then I insert a product named "a" and run three updates in a row: UpdateAsync with "b", UpdateColumnsAsync on Name with "c", and UpdateIgnoreColumnsAsync ignoring Stock with "d". The recorded originals should be exactly "a", "b", "c". That pins down three things. Each path supplies a snapshot, the snapshot reflects the stored row rather than the mutated instance, and each update's original equals the previous update's committed value.